The client forms filter list views by object type, but different forms spell the same "this type or any subtype" check with different operator names. This file uses one spelling, and other forms use several others. This makes the filters hard to read, hard to search for, and easy to get subtly wrong. I want every type filter in this form to use the one agreed operator for inheritance checks, with no change in what the lists show. The operation list, hospital services, reanimation days, angio diagnostics and route records should still include the named type and its subtypes.

This form sets up several list views whose ViewFilter restricts rows to a given entity type. Every one of them uses CriterionOperator.OpInherit. HospitalServiceListView filters BaseObject.SSObjectTypeID against "AKUZ.ADD_HOSPITAL_SERVICE". OperationListView uses an Or of two criteria, one for "AKUZ.SURGICAL_OPERATION" and one for "AKUZ.ABORT_OPERATION". InternalMovementListView filters on "AKUZ.DAY_IN_REANIMATION". AngioListView tests Step.CurrentObject against "AKUZ.ANGIO_DIAGNOSTICS". RouteRecordVLibListView follows MEDICAL_RECORD_RELATIONSHIP.sipMedicalRecordLink to its SSObjectTypeID and compares it with "AKUZ.ROUTE_RECORD". The comment above the angio filter states the intent outright: match the type including subtypes.

The problem is spelling, not behaviour. Across the client the same inheritance check is written as OpInherit here, and as OfType, kInherit, IsInstanceOf, InstanceOf or OperatedObjectTypeIdentical elsewhere. There should be one name, InheritedFrom, and every caller should use it. Those aliases are probably being removed or deprecated in the criterion library. If so, this file stops compiling unless it moves over, so it has to change together with the other forms and not later.

The change is mechanical. Each OpInherit argument becomes InheritedFrom, and the operands, paths, Or grouping, sorters, attributes and FormContext values stay exactly as they are. I am not rewriting the filters as exact-type equality checks, even where that would look simpler. Some of these types, such as the operation types, probably have subtypes that the lists must keep showing, and the angio comment explicitly asks for subtypes. I also keep the two forms the code uses side by side. One form compares the SSObjectTypeID attribute. The other form tests Step.CurrentObject directly. The operator has to accept both, and the angio comment documents the difference. Collapsing them into one form would be a separate change with its own risk.

An edge case is RouteRecordVLibListView. Its left side is built with the + operator on a path step and an attribute, while another form builds the equivalent filter with new Path(...). Both should feed InheritedFrom the same way, but I want to confirm that the combined-path overload accepts the new operator in the same way the old one did. Another edge case is the Or in the operation list. Each criterion must keep matching on its own, so an abort operation still appears even if it does not derive from the surgical type.

Other forms need the same update, and one needs extra care. The form that used OperatedObjectTypeIdental-style naming, OperatedObjectTypeIdentical, for VMP_SERVICE and operations reads like an exact-type match, so moving it to InheritedFrom may widen that filter to subtypes. That needs a deliberate look rather than an assumption. That same form also swaps RaldaViaObject_.Operations for OPERATIONS._Entity and a StageType enum for a generated constant. So the entity naming is moving at the same time, and it is worth checking whether any string type names in this file should follow. For now they stay as literals.

Tests should show that each list view keeps its contents. One test should build a card with an ADD_HOSPITAL_SERVICE record, a record of a subtype of that type, and an unrelated record, then check that the first two appear and the third does not. The same pattern applies to the operation list with both surgical and abort operations, to the reanimation list, to the angio list through the current-object form, and to route records reached through a relationship link. A search for any remaining uses of the old operator names across the client would confirm that nothing still uses them.